The shared payment-gateway support layer now uses one set of descriptive names for its helpers: byte-to-string decoding, the runtime-key lookup and check, the engine's access query, and the event interfaces the components implement. The Tsyshcreversal component still calls the older names, so it no longer lines up with that layer or with sibling components such as Tsyshcterminalmgr and Tsyshcbatchmgr, which are being moved over too. Bring the reversal component onto the same names so it builds against the shared layer and behaves exactly as it does today.

Tsyshcreversal talks to the shared layer in a few fixed places. The SSL event args decode CertEncodedB into the CertEncoded string through ByteStringConverter, using the charset captured when the event fires. The class declares itself as a PaymentGateway event sink and IConfigurable. The constructor, the RuntimeLicense getter, the license provider's key lookup, and the guards at the top of Config, Interrupt, Reset and Reverse all call into LicenseHelper and IEngineAccess under their current names. None of that logic is wrong. The names just no longer match what the shared layer exposes.

The sibling components show the convention I need to follow. In Tsyshcbatchmgr, CertEncoded now goes through ByteStringConverter.BytesToString, and key lookups use LicenseHelper.GetRuntimeKey with a ref length argument. Tsyshcterminalmgr uses IEngineAccess.IsLicenseVerified and LicenseHelper.ValidateRuntimeKey. So for this file I map DecodeBytes to BytesToString, IsRuntimeLicensed to IsLicenseVerified, ApplyRuntimeLicense to ValidateRuntimeKey, and GetRuntimeLicense to GetRuntimeKey. The arguments stay as they are: component id 83, the type, and the rtk string or the ref p_resultLength. This file already passes the length by ref, so unlike the terminal manager, which moves from out to ref, I have no parameter-passing change to make here.

The interface is the one change that goes beyond spelling. The class moves from PaymentGateway.IEventSink to PaymentGateway.ReversalListener. I'm not changing the IConfigurable side. Before I switch it, I need to check that the members the component currently implements for event callbacks match what ReversalListener declares: names, signatures and explicit-interface qualifiers. Any mismatch would surface as a compile error, or worse, as a callback that silently stops being wired. Whatever engine code casts the component to the sink type also needs a look, so the cast target matches the new interface.

I considered keeping forwarding shims under the old names inside the shared helpers, so this file could stay untouched. I'm rejecting that. The other components are being moved outright, and two names for the same helper would be the inconsistency this work is meant to remove. A direct rename keeps every call site reading the same way.

A few edge cases deserve a look. CertEncoded's comment says the text may be null when CertEncodedB is null, so BytesToString has to keep that behaviour. I'll confirm it returns null rather than an empty string. The RuntimeLicense getter and the provider's lookup both swallow exceptions around the key lookup and treat null as "nothing found"; that pattern stays as it is. The rtk_pass guards in Config, Interrupt, Reset and Reverse keep their order and only change the method they call. Other files outside this one may still reference the old names, so I'll search the project for leftover uses once the shared layer drops them.

A test should pin down that the component compiles against the renamed layer, and that CertEncoded returns the same string for a given byte array and charset as before. It should also check that CertEncoded yields null when CertEncodedB is null. Beyond that, constructing the component, calling Config, Reset and Reverse, and receiving SSL status and error events through the new listener interface should behave exactly as they do today.